The print helpers that build PDF cards still depend on the original MigraDoc and PdfSharp libraries. The web project is moving to the MigraDocCore and PdfSharpCore ports. These helpers need to build against those libraries so the card PDFs keep rendering after the switch.

This file builds print output with MigraDoc's document object model and tables, renders it through MigraDoc.Rendering, and uses PdfSharp's drawing and PDF types. The project is dropping those packages for MigraDocCore and PdfSharpCore. Those ports keep the same type names under renamed root namespaces, so here I only have to retarget the using directives. The file already sits in the Pelvorix.AldaVio.Web.Areas.AldaVio.Code.Services.PrintHelpers namespace. The card layout helper is moving into that same namespace, and its usings switch to MigraDocCore as well. An alias or a compatibility shim is not worth it, because once the old packages are gone their namespaces will not resolve.

The risk is API drift between the ports. Renderer, XGraphics or PageSize members may differ slightly. I still need to check that every call in this file compiles against the Core versions. I also need to confirm that any fonts these helpers use are actually found under the new libraries. The project references probably need updating too. A test should render a sample card and check that the PDF is valid, has the expected page count and size, and keeps the three-column table.